Nothing covers setting report list column headers in an order other than first to last. A report initialised with two columns should accept the last column's header before the first, and still close cleanly. The test suite should protect against an order-dependent regression here.

The report dialog service, obtained as IDmsReportDialogService, is initialised with a report name and a column count through Init. Headers are then set per column index with SetColHeaderText, and the report is finished with CloseReport. The existing tests around this file probably set headers in ascending index order only. So if the implementation assumes sequential filling, for example by appending rather than assigning by index, nothing would catch it.

I'll add a fact in this test class that prepares the master data environment, initialises "P18_MAKRO" with two columns, sets index 1 to "Status" and then index 0 to "Dokument", and asserts that every call returns true, including CloseReport. This fixes the intended contract: headers are addressed by index and can come in any order. I keep to the public service calls rather than inspecting internals. No production code changes here. If the test fails, the header storage in the service implementation still needs a look.